Saving an IR8A appendix record through UpdateIRDX8A drops any edit to the occupation period, so OCCP_FROM and OCCP_TO never change after the record is first written. Users who correct those dates later lose the correction. Edits to both dates should persist, and a test should prove it.

The UPDATE statement in UpdateIRDX8A sets many columns, ending with DRIVER=@DRIVER before WHERE ID=@ID. It never touches OCCP_FROM or OCCP_TO, so any dates set on the object are silently ignored. The current test codifies this: it never assigns the dates, yet asserts OCCP_FROM reads 2024-01-01, which is just whatever the seeded row held. I will add OCCP_FROM=@OCCP_FROM and OCCP_TO=@OCCP_TO to the SET clause. The statement already runs through the ParamSyntax replacement, so the new names need no separate handling.

The parameter dictionary also needs entries for both names. I still need to check whether they already exist and how a null date is passed. In the test I will set OCCP_FROM to 2024-03-01 and OCCP_TO to 2024-12-31 before calling UpdateIRDX8A. Then I will assert that both dates read back exactly. That replaces the old assertion, which only confirmed the seeded value.